When a child process is run with its output captured, its error output is thrown away, so StdErr is always empty even when error redirection is on. Also, quoted arguments that end in backslashes arrive at the child mangled. Callers need real error text and exact arguments.

Right now the run-and-capture method sets _stderr to an empty string and never reads the child's error stream, even when RedirectStdErr is true. That loses the error text. It also risks a hang: a child that fills the error pipe blocks while I sit in StandardOutput.ReadToEnd. The existing comment already explains that danger for stdout. I can't drain both streams one after the other on this thread. Instead, when RedirectStdErr is set, I read StandardError on a separate thread, read stdout as before, wait for exit, then join that thread and copy its result into _stderr. I could use the async event-based reads, but they would change how stdout is collected. A thread just for stderr keeps the current stdout path.

For quoting: when an argument needs enclosing quotes and ends in backslashes, the closing quote gets escaped by them under the usual Windows parsing rules. I double the trailing backslash run before adding the quote. Tests should cover "C:\dir with space\" round-tripping, and a child writing a lot to stderr without hanging.